The whiteboard dump-and-restore round trip is not verified for vacuum gauge readings. Nothing checks that the Pirani and ion gauge pressures survive a dump to disk and a later restore. Wanted is coverage confirming that restored vacuum status matches what was dumped, so diagnostics after a restart reflect real pressures.

WhiteBoard can be built from an InstrumentStatusMSNT plus an InstrumentConfigurationMSNT and dumped for a serial number with Dump. A separate WhiteBoard can then reload that file through RestoreFromDump. The file lands under the log tree at Debug, MIVILIA, with a name like InstStatus_Log_SN2_0001.dat. Other tests in this fixture probably cover memory backup, but gauge pressures are floats nested two levels deep in VacuumStatusMSNT. A field added to PGStatusMSNT or IGStatusMSNT but left out of the serializer would be lost without any error.

I'll add a test that sets the working directory to the fixture's _dir. It uses a small ion gauge value (0.0025) and a larger Pirani value (12.34), so precision loss at small magnitudes would show. It asserts that both Dump and RestoreFromDump return true, then compares the restored Vacuum to the original. That comparison relies on VacuumStatusMSNT having value equality. I still need to confirm that, since with reference equality the test would fail even when the pressures come back right. Path.Combine with a rooted second argument drops _dir, so the absolute log path is what actually gets read.